The text boxes swallow every key except digits, a few signs, Backspace, Enter and "*". So a payee such as "JOSÉ PEÑA & CÍA. 123" cannot be typed. Letters, accented letters, ñ, space and common punctuation should get through, while the single quote stays blocked. Tests should prove this by typing key by key.

Today the key helper only calls OnKeyPress through Protegido. That runs the box's KeyPress handlers, but the box never inserts the character. So a test cannot tell a swallowed key from an accepted one, and it cannot check the new StringCadena. I want a helper that sends each character as a WM_CHAR (&H102) message to the box's WndProc. WndProc is protected, so I reach it by reflection on Control. The call still runs the TextBox override, so the handlers run first and the box inserts only the keys they leave unhandled. Using caja.Handle creates the handle if it does not exist yet. AscW gives the UTF-16 code, which covers the accented letters and ñ.

In the debitos test I clear TextBox12 first, then type the name and save it. Reading NOMBREBENE back pins down that every character, including the space, "&" and "." got through. I should also check that BindingFlags is imported in this module.